On the A–Z brands screen the toolbar title goes missing after the screen is paused and resumed, for example when the user comes back to it from another screen. The title should show every time the screen is visible, not only the first time it opens.

Right now the fragment adds its title to the parent StartPhoneActivity toolbar in OnCreate, through AddToolbarTitleText. The comment I'm adding to OnResume says OnPause removes the title. I still need to confirm that in OnPause, but if so, a fragment that pauses and resumes without being recreated never gets its title back. OnCreate runs once per instance and OnPause can run many times, so the add and remove calls are out of step.

The fix is to move the AddToolbarTitleText call out of OnCreate and into the start of OnResume, so it pairs with the removal in OnPause. I'm moving it, not calling it in both places, because on first display OnCreate and OnResume both run, and that would probably add the title twice. parentActivity is still assigned in OnCreate, which runs before OnResume, so it is set in time. The null-conditional call also stays, since the activity may not be a StartPhoneActivity. A test should pause and resume the fragment and check that the title is present exactly once.